Pasting rows copied from Excel or another Windows source into the grid leaves a stray carriage return at the end of each row's last cell. CR LF line endings should be treated as one line break, so pasted cell values come through clean.

Right now ClipBoardValues splits the clipboard text only on '\n'. Windows clipboard text uses CR LF, so every line except possibly the last keeps a trailing '\r', and that ends up in the last field of each row. The doc comment even records this as known behaviour. The same split logic exists in another file's clipboard parser, whose comment says the same thing. Both need to change together, or the two paste paths will disagree.

I normalise "\r\n" to "\n" before splitting rather than splitting on both characters. Splitting on '\r' and '\n' separately would make an empty line between every row, and trimming '\r' from each field would also strip a lone CR that really belongs to the data. After normalising, a lone '\r' is kept as it is. A trailing newline still gives a final line with one empty field, so the doc comment keeps that note and drops the one about '\r'. A test should paste "a\tb\r\nc\td\r\n" and check that there are three lines, the values are b and d with no '\r', and the last line is a single empty field. It should also check that plain LF input gives the same result.